The button controls in our base control library always post back when clicked. The only ways to stop that are to return false from a confirm prompt or to suppress a second click. Pages that handle a button entirely on the client, for example by opening a popup or running a script, have no clean way to say "don't post back". There is also no way to run an administrator-only script ahead of everything else on a click. Plain buttons cannot take inline CSS the way the field controls already can. I'd like these three things available on the button and image button controls, both the server-side and the plain HTML ones.

ARxClick.Script currently builds the client click text in a fixed order. It starts from an empty string and adds a confirm guard that returns false when the user cancels. Next come the ARxOnClick text and then whatever OnClientClick already held, each given a trailing semicolon if it lacks one. If oneClick is set, a guard on this.ARxClicked goes last. ARxButton and ARxImageButton swap this script into OnClientClick during Render and restore the original afterwards. ARxButtonHTML and ARxImageButtonHTML write ClickScript() straight into the onclick attribute. Nothing in this chain can prepend a script, and nothing can stop the postback once the user has confirmed. Styling a button from markup has no entry point either.

I'll add an overload of Script that takes a debug prefix and a noClick flag. The old four-argument signature forwards to it with null and false, so existing callers get exactly the same text as before. The debug text becomes the starting value, using debug ?? "", so it runs before the confirm prompt. That order matters for an administrator's ctrl-click hook, which should fire even when the user would cancel. When noClick is set, "return false;" goes at the very end, after the one-click guard. That way confirm, the user's own script and the one-click bookkeeping all still run, and only the postback is dropped. Putting it earlier would skip the user's handler, and that handler is the whole reason for setting the flag.

For the two HTML controls I'll prefix ARxDebugScr onto ClickScript() directly. String concatenation turns a null into empty, so the existing IsNullOrEmpty check on the result still decides whether onclick gets written. These are already type="button" inputs and images, so they have no postback to suppress, and noClick isn't needed on them. I'm not applying the one-semicolon rule to the debug text in either path. Callers have to end it with a semicolon themselves. I'll say so in the property's doc comment, or at least keep it in mind for review.

The CSS parsing already lives in the field-control support code as an inline loop over "name:value" pairs. I'll lift that loop into a public static ARxCore.ApplyCss(WebControl, string) and call it from the field path too, so there is one parser rather than a copy on each button. ARxButton calls it inside Render. Since Style is persisted state, the applied values probably stay on the control after rendering, unlike OnClientClick, which gets restored. That should be harmless because the same values are re-applied on every render, but it's worth noting. ARxButtonHTML calls it in AddAttributesToRender before base. That order is probably what makes the style show up in the output, and I should confirm it when testing. The image controls don't get ARxStyle in this pass.

Edge cases: a null or empty style leaves the control unchanged. Pairs without a colon, or with the colon at position 0, are skipped. Values that themselves contain a colon keep everything after the first one. ARxNoClick combined with a confirm message still asks the question, and then does not post back either way. Other files that set these properties from markup or page code need a separate look.

Tests should pin down several things. The legacy Script overload must return identical strings. The debug text must come first, before the confirm guard. "return false;" must come last, after the one-click guard. ApplyCss must trim names and values and skip malformed pairs. Rendered ARxButton markup should carry the style and the combined onclick, and OnClientClick should be restored after Render.